When no longitudinal profile editor window exists, the command's enabled check dereferences the missing window and throws a null reference error. The command should instead report itself disabled until the editor window exists and is visible, matching how its execute path already guards that window.

The execute path already checks that CurrentProject.Structure.LongitudinalSections.EditorDockableWindow is not null before it calls IsVisible(), and its comment even notes that IsEnabled lacks this check. IsEnabled checks base.IsEnabled() and that Extension.ProfileManager is not null, then calls IsVisible() on the window directly. So while the profile manager exists but the editor window has not been created, or has been cleared, IsEnabled throws. It is probably polled often by the UI, which makes this a noisy and likely user-visible failure.

I'll put the same null check into the short-circuit chain, just before the IsVisible() call, so a missing window makes the command disabled rather than throwing. I considered catching the exception instead, but an explicit check is clearer and matches the execute path. The comment there also needs to change: it should say IsEnabled now uses the same guard. A test should cover a null window (expect false, no exception), a hidden window (false) and a visible window with a profile manager (true).